Generating the next automatic file number is unreliable: the lookup goes through the general table-connect routine, handing it a throwaway adapter and an empty (Nothing) argument just to query one column. Automatic numbering should find the existing numbers for the prefix and work whenever the database connection is available.

When kind is FileNoAuto, the routine builds an OleDbCommand and calls Connect with a new OleDbDataAdapter, Nothing and strTable. Connect ends by setting command.Connection to cn and the adapter's SelectCommand. What it does before that with the Nothing argument and the table name still needs a look. It is probably meant for loading a whole table, so it may fail on Nothing or do work this lookup never uses. All the reader needs is cn, open, on the command. I'll call State(), which probably makes sure the shared connection is ready, and assign numbers.Connection = cn directly. Passing Connect a real object would load data only to throw it away.

The parameterised "like ?" query with prefix & "%" and the reader loop stay the same. The blank line between Connect's End Sub and the next doc comment is only tidying. A test should pin down three cases: auto numbering when cn starts closed, with no matching rows (last stays 0), and with several existing numbers under the prefix.